The board editor tests cover placing tiles, ladders and extra-turn signs, but nothing checks how a board is saved, how the user leaves the editor, or how a board opened from the settings preview behaves. These tests should cover naming and saving a new board, overwriting it or saving it under a new name, refusing an empty or duplicate name, confirming before leaving with unsaved work (through the back button and the escape key), and a read-only view with no save option. That way regressions in these flows get caught.

The existing tests in BoardsTests drive the editor through the host with a small script language: click, tap, toggle, type, drag, key, wait and show. They assert on the returned screen text and on the live `Board` and `GameSettings` state. Helpers such as `OpenList`, `Generate`, `GenerateSmall`, `NewBoard`, `BoardFile`, `FirstTileWith` and `ObjectOn` appear to exist already. The last test adds ladders and extra-turn signs by tapping tiles. What none of them touch is persistence, and I think that is where a bug would cost the user most, because it means lost boards.

The first test follows a board through its whole life. `NewBoard("Mine")` should leave exactly one summary, with height 9, width 5 and colour counts summing to 45, which matches 9 by 5 tiles. It should also write the file and show a list item named "Mine". Then I reopen the board, recolour tile_1 with colour 5 and press save. I expect the overwrite prompt quoting the board's name. Confirming it must update the file itself, so I read the file back with `GameSettings.LoadGameBoard` and check `tilesData[1].tileColorID` rather than trusting the in-memory board. Cancelling the overwrite prompt should fall through to the name input, prefilled with "<Mine>". Typing "Copy" should add a second summary in order, write a second file and show a second list item. The order assertion ("Mine", "Copy") pins down that save-as appends and leaves the original in place.

The second test is about leaving the editor. Both the back button and the escape key should bring up the "will not be saved.Continue?" prompt. I check the text with that exact spacing because it is the current string. Cancel must keep the editor open, and that is why I try escape after a cancel. OK should return to the new-board settings panel with `pnlNewGbSetting/btn_Generate` visible, the editor gone from the screen, and `Board` null. A check on the screen alone would miss a board left alive behind a hidden panel, so the null check matters.

The third test covers name validation. An empty name should give "Input Error. Please type a name." The name "taken" in lower case against an existing "Taken" should give "Name already exists.", which shows the check ignores case. Afterwards the summary list must still hold only one entry, proving that neither failed attempt wrote anything.

The fourth test covers view mode. The preview opens the selected board through `PnlSettingsPreviewController.OpenSelectedGameBoard`. Rather than depend on how the preview row is laid out, I call `PnlEditGameBoard.instance.OpenPanel` directly with `DisplayMode.View`, the preview and its id, and note in a comment that this is the same path. First I save a small generated board as "Seen" and open the preview so the setup is realistic. The screen should show "View only mode." and no btnSave. Then I try to change the board by tapping and dragging an extra-turn sign to another tile. I use tile 2 when the sign is on tile 1, so the drag never targets its own tile. The tile must still hold `GBO.ExtraOneTurn`. Back should return to the preview with `isOpen` true and `Board` null.

All four tests are new and only use hooks the suite already relies on. No production code changes, so any failure points at real behaviour. The waits of 0.5 and 1.5 follow the existing tests' pacing for panel transitions and list refresh.